In the wrapper around the remote service calls, the local variables that hold a call's result have throwaway names: `x` in the `AS_GetRecords` path, including both retry branches, and `i` in the `Generic` path. These names say nothing about what they hold and make the methods harder to read. Give them one clear, descriptive name in every branch. Behaviour must not change at all.

The method that wraps `com.AS_GetRecords` calls the service once in the main `try`. It catches another exception case after `FaultException`, and the `TimeoutException` case, and in each of those it calls `InicializaServer()` and then retries. In all three places the result goes into a local called `x`, `Params` is cleared, and `x` is returned. The method that wraps `com.Generic` stores the int it returns in `i`, copies `arregloOUT` into `pDataOUT`, and returns `i`. Nothing is broken. The names are just opaque, and `x` is repeated across branches that are otherwise near copies.

I'll rename both to `resultado`. It fits the Spanish naming already in the file (`arregloOUT`, `InicializaServer`) and says plainly that this is the value being returned. Each declaration is scoped to its own `try` or `catch` block, so reusing the same name in all three branches causes no clash. Pulling the repeated retry code into a helper would be a bigger structural change, and that is not what I'm after here. This is purely a rename, so there is no logic to test. The check is that the project still compiles and that the existing call paths return the same values.